The line-release path in SolverM builds FilePKON.Contact1D.ReleaseType objects by passing an explicit null as a second argument. That argument means nothing at these call sites. Release types should be created from their components alone, so the code compiles against the current constructors and says what it means.

When the code handles line releases, it takes the next id from the count of data.contact_1d.contact_1d_type. It then builds a ReleaseType from x.components and a trailing null, once into the local vb, whose modif it reads, and once more for the dictionary entry stored under contact_type_id + 1. The null carries no information here. Constructor overloads are being reworked alongside this code: another call site gains an extra null, and a Stiffness class gets an explicit parameterless constructor. So the two-argument form probably no longer fits, or could become ambiguous. I will pass only x.components.

I still need to confirm that a single-argument ReleaseType constructor exists and gives the same modif as the old call with null. The tests should check that the stored type and vb agree for the same components, and that the key stays count + 1.